The game-news data class stores its face type in m_FaceType and per-region company indices in Temp_Region_CompanyIndex. The loader and the code that uses this data refer to those values under other field names, so they cannot reach the data and the project does not build. Those references need to work again without changing what gets stored.

Today the class holds a single eGameNewsFaceType in m_FaceType and an sbyte array, Temp_Region_CompanyIndex, which a setter fills by region index with a cast of the other company's index. The loader and the consuming code ask for m_PictureIndex, m_CCompanyName, m_dePhotoType, m_OtherCompany_CEOImage, m_relationIndex and m_itempLocalIndex, and none of these exist. Renaming the fields to one of those names would not help, because several different names map to the same value. So I am adding properties that forward to the existing storage. Only m_PictureIndex has a setter, probably because the loader writes through it. The others stay read-only.

Some names are unclear. Three of them sound like a company name, a photo or a CEO image, yet they all point to the same face type. I will keep them pointing at the same value and check each caller's expectations rather than guess separate meanings. The two array properties return the live array, not a copy, so writes through them change the stored regions. Other files probably still need edits so they compile against these names. A test should confirm that setting m_PictureIndex updates m_FaceType and that both array aliases reflect what the region setter writes.